The 3DS chunk reader is noisy and inconsistent about chunk lengths. Every place that hands a chunk's length to a sub-parser (top-level, editor, named object, tri-mesh, material and texture map parsing) wraps it in an explicit cast to long. Meanwhile the seek-to-skip paths use the same value directly. The length should have one natural type that flows straight into the parsers, so the call sites read cleanly and nobody is left wondering whether a cast is hiding a truncation or sign problem. Parsing behaviour must stay exactly the same.

Right now each recursive parse entry point (ParseTopLevelChunks, ParseEditorChunks, ParseTriMeshChunks, ParseNamedObject, ParseMaterialChunks and ParseTextureMap) receives its length as `(long)chunk.ChunkLength`. The default branches in the same switch statements instead call `reader.BaseStream.Seek(currentPos + chunk.ChunkLength, SeekOrigin.Begin)`, or `filePos + chunk.ChunkLength` at the top level, with no cast at all. So the same field is treated two ways, depending on whether it is skipped or descended into. The casts suggest the chunk header's length field and the parsers' length parameter don't agree on a type. That forces every caller to convert by hand, and it invites someone to later drop a cast in one place and get a silent narrowing or a compile error somewhere else.

I want to fix this at the source, not at the call sites. I'll make the chunk header's length field the same type the parsers take, probably long, so the value passes straight through. The other option the code invites is to keep the field as it is and change the parser signatures to match it. That would push the mismatch into the arithmetic instead, because positions like `filePos` and `currentPos` and the end-of-chunk comparisons are stream offsets. Keeping everything as long keeps that arithmetic in one type. The header read is in another part of the project and still needs a look. If it reads a four-byte unsigned value, widening it to long keeps every possible length non-negative and exact, so nothing changes numerically.

Once the field type matches, all the explicit casts at these call sites go away, in both material-property switches as well as the top-level, editor and named-object ones. The seek expressions don't need to change. I also need to check every other use of the length field and of the chunk struct for code that relied on the old type, such as comparisons against uint values or the `version` reads, which stay `ReadUInt32`. Separately, KeyframeChunkId dispatching to ParseMaterialChunks looks unclear, but it is not part of this type cleanup. I'll leave it alone here and keep the behaviour identical.

Since this is meant to have no behavioural effect, a test should pin down exactly that. It should load a small 3DS file containing nested editor, named-object, tri-mesh and material chunks, including a reflection map, and assert the same objects and materials come out as before. It should include at least one chunk whose length is large enough that a sign or width mistake would show, and an unknown chunk that has to be skipped correctly through the seek path.